The map command selector popup's constructor copies `this` into a throwaway local named `a`, only to hand it to its command listener. The same pattern appears elsewhere in the map code. It adds noise and makes readers wonder whether the alias matters. It should go, with behaviour unchanged.

Right now `MapCommandSelectorView`'s constructor declares `MapCommandSelectorView a=this;` as its first statement. The only use of `a` is as the second argument to `new CommandListener__1(CmdOk,a)` passed to `setCommandListener`. The local is never reassigned and always refers to the same object as `this`. Passing `this` directly produces an identical reference, so the listener still gets the view it needs to close the popup. The OK command is still passed by reference for comparison. Nothing about the command setup, the combo box or the append order changes.

The same cleanup applies to `MapManagementActionAskAdapter.executeAction`, which copies `this` into `thisObj` before building its listener. I'll do that one too, and probably look for other spots where the pattern repeats. There is no new behaviour to test. An existing check, if one exists, that OK and Cancel still dismiss the popup is enough to confirm it.